Embedding a signature in an outgoing mail only inlines .png images. Other image types in the signature's files folder get sent as plain attachments, and images whose HTML path is URL-escaped (for example because the signature name has spaces) are not inlined. Every signature image should be embedded, and only our own data file attached.

Right now the loop over the signature's files folder checks for ".png". A match gets its "{name} [Ralsalio]_files/{file}" path in Html replaced by a content id. Anything else goes through Mail.Attachments.Add. So a .jpg or .gif logo arrives as a loose attachment, and the HTML still points at a local path. The check is backwards. The one file type we know should be attached is our own, matched by "." + Env.FileExtension, so I'll test for that and treat everything else as an image. The other way, listing image extensions, would miss whatever type someone drops in next.

For images I'll call ContentId once and reuse the result. It is called twice now, and since it takes the Mail it probably attaches something each time. I'll also replace the Uri.EscapeUriString form of the relative path along with the slash and backslash forms. Names with spaces are probably written escaped, since the editor's save now also strips the folder in both escaped and unescaped form. A test should cover a signature with a space in its name and a non-png image: the image ends up referenced by cid, and only the data file is attached.